This task no longer compiles against the updated shared task library. `EFCustomTask` is now a type whose members are imported statically rather than a namespace, and the `ExecutionMode` values have been renamed. The project-file generation step should still run only in assessment mode, so the build works again without changing behavior.

Today the task imports `Miberia.Common.Tasks.EFCustomTask` as a namespace. `ExecuteTask` generates the project file only when `ExecutionModeValue` equals `ExecutionMode.AssessmentOnly`. The shared library has changed: `EFCustomTask` now has to be brought in with `using static`, and the enum no longer has `AssessmentOnly`. Sibling tasks are moving from `Runtime` and `FullRun` to `Full`, so the assessment member is probably now just `Assessment`.

The fix is to switch the import to `using static` and compare against `ExecutionMode.Assessment`. Keeping the `Equals` comparison and the null-forgiving `.Value` access leaves the required-parameter assumption exactly as it is. I should confirm in the library that `Assessment` is the direct counterpart of `AssessmentOnly` and that no other mode used to generate project files. A test should check that the generator runs in Assessment mode and that nothing is written in Full mode.